The test suite only checks the converter end to end, and one test assembles its model text by hand. Coverage is missing for the rules the model reader applies: storey ranges, taper factors, piles, decimal commas, and element types it skips. It is also missing for section geometry, for bracings, for material properties, and for Program.Main started without arguments or with a log level. The test helper should let tests build a model in one call and read it exactly as the program does. That way the new tests can check the reader directly, and a failure points at the reader rather than the IFC output.

Today the helper class has Head, Sections, Materials and Elements as pieces. Each test glues them together, as in Head + Sections + Materials + Elements(...). The only way to get a result is Convert, which writes the text in code page 1251, runs Program.Main and returns the IFC lines through Read. That makes it impossible to check what BELDABEX.Read produced without going through IFC. The name Read also clashes with what I want next, a helper that reads the model itself.

So I add Model(params elements) to join the four parts. I add Read(text), which writes the file the same way, calls new BELDABEX().Read on it, asserts that it returned true and hands back the model. The old IFC reader becomes ReadIfc. Convert and any test that read an IFC file directly must follow the rename. The new program test reads the .ifc written beside the input with ReadIfc. Going through Write keeps the encoding and file path identical to what a user gives the program, so that the reader sees the same bytes.

The new tests need more points. One checks that a hole goes only into the plate on its floor that holds it, and it splits the plan at x=400. So I add points 9 at (400,0,0) and 10 at (400,500,0) and raise the POINTS count from 8 to 10. The existing element point lists only use 1 to 8 and stay valid. The reader tests should pin down several rules. A single storey value sets the bottom one floor lower, and a pair such as "5,2" sets both. The taper is 1 before version 2 or when it is zero. A "P" column becomes a pile of that length. A comma reads as a decimal point. An unknown type leaves a null entry.